The cadastro type enumeration (ETipoCadastro) is hard to use. Its members mix prefixes like CAD_ and CFG_, carry typos such as CAD_UTILIZCAOBEM, CAD_RASTREABIIDADEPRODUTO and CFG_SMPT, and the same concept appears under several names. Chart of accounts shows up as CAD_CONTA_CONTABIL, CONTACONTABIL and PLANO_CONTAS_CONTABIL, and cost centre as both CAD_CENTROCUSTO and CENTRO_CUSTO. Each cadastro kind should have exactly one readable, correctly spelled member. Forms, the query grid and the title helper should all use it, so that a form's type always reaches the grid that matches it.

The query screen fills its grid with a switch on Controlador.TipoCadastro. It clears the columns, then sends each enum member to its own PreencherGrade method: clients, document types, rental points, cities, accounting accounts, SMTP configuration and so on through to users. If nothing matches, it returns a Retorno(false, "Nenhum tipo de cadastro selecionado"). The switch itself is sound. The trouble is the names it switches on. They are shouty and full of prefixes, several are misspelled, and elsewhere in the project the same business concept is reached through other members. The chart-of-accounts form sets its type to CONTACONTABIL, the title helper matches PLANO_CONTAS_CONTABIL, and this grid matches CAD_CONTA_CONTABIL.

That duplication is the real cause of the problem, not just the look of the names. If those members carry different underlying values, probably a form tagged with one name never reaches the case written for another. It would drop into the fallback and report that no cadastro type was selected. I still need to check the enum's values to see whether this already happens, but having several aliases invites it either way.

I could add more aliases, or map the old names onto each other in a helper. That would keep the confusion and make every switch carry several labels for one concept. C# also rejects duplicate case labels once the values coincide. I would rather collapse the enumeration to one PascalCase member per cadastro kind and rename every use. The new names are Cliente, TipoDocumento, PontoLocacao, Cidade, ContaContabil, Portador, ConfiguracaoSMTP, SazonalidadeMetas, Funcionario, Fornecedor, Produto, MetaVendas, Veiculo, Motorista, FormaFaturamento, UtilizacaoBem, CentroCusto, BemImobilizado, EnderecoEstoque, GrupoProduto, EstruturaResultados, Rastreabilidade, ConfiguracaoImpressao and Usuario, plus ContasPadrao for the title helper. The compiler then finds every stale reference for me. In this file the dispatch targets and the fallback stay as they are; only the labels change.

The rest of the work is mechanical but wide. The title helper's CENTRO_CUSTO, PLANO_CONTAS_CONTABIL and CONTA_PADRAO cases move to CentroCusto, ContaContabil and ContasPadrao. The chart-of-accounts form assigns DominioProblema.Consultas.ETipoCadastro.ContaContabil. Every other form that sets TipoCadastro, and any controller that inspects it, needs the same treatment. I also need to confirm that everything is really one ETipoCadastro type, since one reference is fully qualified through DominioProblema.Consultas.

There are edge cases to watch. If the numeric values of ETipoCadastro are ever stored or compared as integers, in settings, permissions or database columns, then merging or reordering members could change what old data means. I should check that before removing the aliases, and pin explicit values if needed. Reflection or string comparisons against the old member names would break silently rather than at compile time, so a search for the old identifiers as text is worth doing. The fallback branch still covers any member with no grid, which is the correct behaviour.

A test should pin down the mapping. For each cadastro member that has a grid, setting it on the controller and calling the fill routine should produce a successful Retorno and the expected columns. A value with no grid should return false with "Nenhum tipo de cadastro selecionado". A second check is the one the old aliases broke. The type a form assigns, such as the chart-of-accounts form's ContaContabil, should be the same value that the grid switch and the title helper recognise. The helper should return "Plano de Contas" for it, and "Centro de Custo" and "Contas Padrão" for the other two.